Horizontal curves whose entry and exit transition spirals have different lengths come out wrong. A route built from BM intersection data puts the entry spiral on the exit side and the exit spiral on the entry side. The tangent lengths computed for such a curve ignore the spiral difference. The plan intersection table in Excel also shows the tangent lengths under the wrong headings. Only equal-spiral curves look correct today. I want unequal-spiral curves built, read back and exported consistently: 前 (entry-side) columns and `_pre_trans_len` mean the side before the arc, and 后 columns and `_post_trans_len` mean the side after it.

Three places break when the two spirals differ. In `BMRoute_Data`'s route creation, each `BMRoute_JDData` becomes a `LordevelJD.JDImportData` with `_post_trans_len` passed before `_pre_trans_len`. The `LordevelJD` tests show that the constructor's third argument is the spiral before the arc: `JDImportData(p2, 600, 100, 60, …)` yields spirals of 100 then 60. So today the route is built with the spirals mirrored. With equal spirals nobody notices, which explains why the existing round-trip test (R400 style, symmetric) passes.

Next, the per-JD data class in Util computes `backT` and `headT` each with `LordevelJD.GetT(r, p, α, m)`. That is the symmetric tangent formula, which uses only that side's shift p and offset m. For unequal spirals the true tangents differ by a term from the shift difference, ±(p2 − p1)/sin α. Leaving it out puts the JD in the wrong place when reading data back, so the round trip drifts. I'll add `(p2 − p1)/Math.Sin(α)` to `backT` and subtract it from `headT`. When the spirals are equal, p1 equals p2 and the term vanishes, so symmetric curves keep their current values. Sin α near zero would blow up, but such JDs probably don't reach this branch. The sign for left turns, where α may be negative, needs a look. The left-turn case in the new test should catch a mistake there.

Third, the Excel export writes `headT` to 前切线长度 and `backT` to 后切线长度. I worked an example by hand: R300, spirals 60 in and 40 out, arc 120. The entry tangent is about 117 and the exit about 108. Given how p1 and m1 are paired in that class, the entry tangent ends up in `backT`, so the two tangent columns need swapping. The naming there is confusing. `GetData` calls the spiral before the arc `headLegth`, and the 缓 columns already follow that. I'll only swap the tangent columns and leave a comment in the `LordevelJD` test stating which is which, rather than rename fields across the project.

I considered renaming or redefining the back/head fields so everything reads naturally. That would touch every caller of `GetData` for no behavioural gain. Fixing the argument order at the BM boundary, fixing the formula, and fixing the export mapping keeps the change local.

The `LordevelJD` test should switch its second curve to spirals of 100 in and 60 out. It should assert the spiral order on creation and the head/back assignment from `GetData`. The curve length passed in becomes R·α plus half of each spiral, so plus 80.

In this file I want two more checks. The first is an Excel export of an EICAD line with a 60/40 curve. Columns from index 7 should read 60, 40, 116.968, 107.929, which pins both the corrected tangent formula and the column order. The second is a BM route: a right turn (R400, 70/100/70) followed by a left turn with spirals of 50 in and 30 out around an 80 m arc. I'll assert that sub-elements 5 to 7 have lengths 50, 80, 30 and that the end point lands within 0.01 of the expected coordinate. Reading the route back through `GetExportBMRoute_Data` must give pre 50 and post 30 and recover the second JD within 1e-3. Rebuilding from the exported data must produce the same route. That last step needs `Bentley.GeometryNET` for `DPoint3d` in the test file.